The bit stream options panel keeps its own validation bookkeeping: its own error store, its own errors-changed event, its own HasErrors and GetErrors. Other view models share the error handling of the common view model base, so this panel can drift from them in how errors are stored, reported and cleared. I want the panel to use the shared error handling. The visible behaviour must stay the same: a bad character or an out-of-range level shows an error on the right field, and Generate is disabled while any error stands and enabled again once the errors are fixed.

Today AwgBitStreamViewModel implements INotifyDataErrorInfo by itself. It keeps a dictionary from property name to a list of messages and declares its own ErrorsChanged event. HasErrors is true when the dictionary has any entry, and GetErrors returns the stored list or an empty array. There is also a public ResetErrors. The private SetErrors either removes the entry or stores a one-item list. When an entry existed before or a new error arrives, it raises ErrorsChanged, raises a change for HasErrors, and calls NotifyCanExecuteChanged on Generate. Two places feed it: the BitStream setter, with a message naming Digits when Bits() returns null, and the level check, which puts an error on PeakToPeakVoltage when either logic level's absolute value is above SignalGeneratorSettings.MaximumVolts.

All of this probably repeats what ViewModelBase already provides. That base seems to have a SetErrors that takes a property name and a sequence of messages, an observable WhenErrorsChanged, its own HasErrors, and ShouldDispose for subscriptions. If the base already implements the interface, this class declares the interface and its members a second time. Bindings and the base's own HasErrors could then read different stores. One store is what I need.

I keep a small private helper that turns one message or null into what the base SetErrors expects: null clears the errors, and a one-element array sets one. That leaves both call sites almost unchanged. I could call the base SetErrors directly at each site, but the helper keeps the "null means clear" rule in one place. The side effects the old SetErrors produced by hand now go in a subscription to WhenErrorsChanged in the constructor. That subscription raises HasErrors and re-evaluates Generate's CanExecute, and I hand it to ShouldDispose so it ends with the view model. The Generate predicate and MakeWaveform still read HasErrors, which now comes from the base.

The edge cases depend on how the base works, and I still need to check them. The old code signalled nothing when it cleared a property that had no error. If the base fires WhenErrorsChanged on every call, Generate gets re-queried more often. That is harmless but worth knowing. If the base's HasErrors already raises its own property change, my raise is redundant but harmless. I also need to confirm that the base raises ErrorsChanged with the property name, so the BitStream and PeakToPeakVoltage fields still show their messages, and that the subscription runs on the same thread as the setter, so CanExecute updates at once.

Removing the public ResetErrors from this class means any caller now reaches whatever the base offers under that name. I need to check that such a member exists with the same meaning, or that no caller remains. The now-unused collections and ComponentModel usings go. System stays for Math.

A test should pin down the following. Typing a character that is not a valid digit puts exactly one error on BitStream, sets HasErrors, and makes Generate unable to execute. Fixing the text clears the error and enables Generate again, provided the stream is not empty. A level above the limit puts the error on PeakToPeakVoltage, and bringing it back within the limit clears it. ErrorsChanged carries the right property name. MakeWaveform does nothing while errors stand.